Two problems in the Bluetooth layer need fixing. First, a later scan changes the device lists returned by earlier scans. A caller that kept the result of one `GetDevices` call finds it altered once another scan runs. Each scan's result should stay as it was returned.

Second, when a Bluetooth error hits a command and no command callback is registered, the command should still end as a failure, with `ExecuteCommand` returning false. Callers rely on that result and should not be left waiting or see a crash.

The scan test already checks that a filtered scan returns "HI Left" and "HI Right", and that an earlier unfiltered scan gave the list `all`. What it never checks is whether those returned lists survive another scan. The adapter probably keeps one internal collection that each scan clears and refills, and hands that same object to every caller. A scan would then silently rewrite results a caller already holds. I'll extend the test to run one more `GetDevices` and then assert that `all` still has 4 entries and `found` still has 2. The fix on the adapter side is probably to return a fresh copy per scan rather than the live collection. That code still needs a look.

The command test already drives a Bluetooth error and expects the events "command Volume: BluetoothErrorOccured" and then "command Volume: Failure". That covers only the case where a command callback exists. `BleCommandManager` probably looks up its callback from `AutofacContainer.IoCContainer` when it is constructed. If nothing is registered, the error path probably dereferences a null callback or never completes the pending command.

To reach that case without rebuilding the harness, I resolve the six constructor dependencies from the app first. Then I swap in an empty container only while constructing a new manager, and restore the real container straight away so the rest of the harness keeps working. I then assert that executing a Volume command with value 5 returns false. That relies on the error condition set up earlier in the test still being active.

Restoring the container without try/finally is acceptable here. If the constructor throws, the test fails anyway. The manager's error path probably needs a null-tolerant callback call that still completes the command with false.